Guest users can't be made from the site yet: there is no pop-up for creating one under a guest template, and no printout of their log-in. The search should find new guest users at once and stop finding deleted ones.

Today Search is a plain static class. GetGuestUsers reads GuestUsers on every search and maps each row to an unqualified GuestUser. I want the guest-user work kept in its own file: the mail and text checks, plus the Search members the pages call to reload guest users and to delete one. To allow that, Search becomes partial, the same way the enclosing class already splits across files. Putting those methods in this file would work but would spread the guest-user code around. Reloading can be a no-op because the search holds nothing in memory.

The pop-up page class is named GuestUser, and it probably lands in the FenvoRo namespace. Inside this namespace an unqualified GuestUser would then likely bind to the page instead of the search's result type. So GetGuestUsers names Searches.GuestUser explicitly in both its return type and the row mapping. The other spots that use that type unqualified still need a look. Tests should pin down that two guest users created under one template get its next user names in order with a password, and that a deleted guest user no longer comes up in the search.